When the admin tool rewrites schema lines to use microsecond precision, columns declared as DATETIME(0) and defaults written as CURRENT_TIMESTAMP(0), are left untouched at zero precision. They should be upgraded to precision 6 like the other timestamp forms, so that stored values keep their fractional seconds.

Each line passes through a series of Regex.Replace calls. These widen " TIMESTAMP " and " DATETIME " to precision 6, and they also try to turn " DATETIME(0) " and " CURRENT_TIMESTAMP(0)," into their (6) forms. The trouble is that those two patterns are plain strings handed to Regex.Replace, so the parentheses act as a group and not as literal characters. " DATETIME(0) " therefore matches "DATETIME0" with the spaces around it, not "DATETIME(0)". The real text never matches, and the zero precision stays.

The fix is to escape the parentheses in those two patterns, writing them as verbatim strings with \( and \). I prefer this to switching these calls to string.Replace because string.Replace is case-sensitive, while every call here uses RegexOptions.IgnoreCase. Regex.Escape would also work, but it reads worse inline. The replacement strings need no change, because parentheses are literal in a replacement. The calls for the bare " CURRENT_TIMESTAMP," and " CURRENT_TIMESTAMP " still run after these, and they cannot match text that already ends in (6). A test should feed in lowercase and uppercase "datetime(0)" and "current_timestamp(0)," lines and expect the (6) forms back.